Shutting down the remote settings connection resets its started flag by inverting it, not by clearing it. That is fragile and reads wrong. The flag should always end up cleared after shutdown, so a repeated Shutdown reliably does nothing. The error-info binding's parameter name should also describe what it returns.

After calling ARemoteSettings.Sett_Shutdown, the code sets m_Started to !m_Started. The comment promises the flag is cleared, but inverting only clears it when it was already true. The enclosing check probably ensures that today, but I still need to look at it. If the block is ever reached with the flag false, or the guard changes, the toggle would mark the connection as started after it was shut down, and a second Shutdown would call into the DLL again. Assigning false states the intent directly and does not depend on the prior value. That is better than adding another guard around the toggle.

While here, I am renaming the Sett_GetErrorInfo parameter from zsName to errorInfo. Marshalling is positional, so this does not change the native call, and callers pass by position anyway. A test should call Shutdown twice and check that the flag ends false and the native shutdown runs only once.